The conversation editor view is hard to maintain. Many of its fields, menu items and handlers have names that say nothing: numbered menu items, generic flags and vague list and text box names. Some names even point at the wrong job. Anyone fixing a bug has to trace every use to learn what a member is for. The view also subscribes to conversation and preference events but never detaches from them, so a closed editor can stay reachable and keep reacting. I want names that tell what each member does, with behaviour unchanged, and a closed view to stop listening.

The view keeps its state in fields whose names hide their purpose. m_bFlag1 and m_bFlag2 are bare booleans. m_cItems and m_cConnectors hold what is being dragged. m_sText holds a temporary sound file name. textBox and m_cRootListView are the animation tag box and list. About two dozen menuItemNN and menuButtonItemNN entries all toggle tree columns. m_cLine is the line the paste item checks, and readyDataGrid starts as true but its name hints at a grid. Some method names mislead too. The thread entry RunTreeThread probably does word counting, and Conversation_GenerateStringBranchTree and LoadScriptInfoForSelectedNode, called during load, actually set up the animation list and types. The constructor's handlers, OnConversationPropertyChanged and the two m_cConversation_Connector* methods, only handle the name change and connector install and delete.

I will rename by role rather than restructure anything. The drag-and-drop state becomes DraggingTreeNodes, DraggingConnectors and DragDropHasAddedNodeAlready. The voice-over guard becomes VOCheckboxUpdating, and the sound scratch name becomes tempPlayingSoundFileName. The animation controls become AnimTagName and AnimTagList. The column toggles become columnsDropDown, columnButtonItem1 to 13 and columnMenuItem1 to 13, and the two nested entries become subMenuItem1 and 2. m_cTreeNode becomes RootTreeNode, m_cLine becomes InitialPropertyGridConversationLine, and readyDataGrid becomes m_bShowComments, still set to true at first. The handlers become OnConversationNameChanged, ConversationInstallConnector and ConversationDeleteConnector. The load calls become DoWordCounting, InitAnimList and InitAnimTypes. I also drop the OEIShared.WinFormsUtils import and the ExoLocDataAvailableEventHandler alias, which I expect nothing here still uses.

A pure rename only works if every reference moves with it. The view is split over several partial files, and those files use their own unclear short names for the same members, such as awd for the tree list and ayc for the copied line. Those files need the same treatment: the context-menu popup, the column-menu popup and the preferences save all touch the tree list and these menu items. The method definitions and the InitializeComponent wiring must match the new names exactly. Designer-style Name strings on controls should probably be checked too, if anything looks them up by name. The popup comment on the paste item says it pastes replies, but the item pastes a link, so I will fix that comment while I am there.

The real behavioural gap is cleanup. The constructor attaches three handlers to m_cConversation, and the view also listens to the ConversationViewerPreferencesChanged event on NWN2ToolsetConversationPreferences, which is probably static. Without detaching, the preferences event keeps every closed editor alive and keeps calling it. I will add UnSubscribeHandlers, which removes the preference handler and, only when m_cConversation is not null, the three conversation handlers. Dispose needs to call it. Removing a handler with a new delegate instance is fine, because delegates compare by target and method. Removing a handler that was never added does nothing, so a second Dispose or a failed construction does no harm.

Some edge cases need care. If construction throws before the conversation subscriptions run, the null guard and the no-op removal cover it. The background thread is separate: it is already marked IsBackground and is not touched by this cleanup.

Tests should check that, after disposing the view, renaming the conversation or adding or removing a connector does not reach the view, and that firing a preferences change does not touch a disposed view. Beyond that, a build plus a smoke run of the context menu, column toggles, drag-and-drop and animation tag list should show behaviour identical to before.